The `SetGridHeight` method in `CCOrderDetailItemView` takes a parameter called `num`, and its doc comment also refers to "num". Nothing says that the value is the number of grid columns, so readers and callers have to work out its meaning from the arithmetic. The parameter should be named for what it is, and the same should be done in `OrderPriceDetailItem`, so both views read the same way. Behaviour must not change.

`SetGridHeight` reads the `GridLayoutGroup` on `TargetGroup` and takes the item count from `_productInfoKS.OrderFormats.Count`. Under one condition it subtracts one from that count. It then computes the row count as the truncated value of (itemCount + num - 1) / num, which is a ceiling division. The panel height is the row count times the cell height plus 32. The value being divided by is plainly the number of columns per row, yet `num` gives no hint of that. The doc comment repeats the vague name, so the worked example (6 items, 3 per row, 2 rows, 192 and then 392) is harder to follow than it should be.

I am renaming the parameter to `columnCount`, in the signature, in the rowCount expression and in the comment. The example numbers stay as they are. This is a pure rename, so the arithmetic, the extra 32 and the `SetInsetAndSizeFromParentEdge` call all stay the same. `OrderPriceDetailItem` has a `SetGridHeight(int num)` of its own, and I am renaming that parameter too for consistency. Callers pass the value by position, probably, so they should not need edits, but I still need to check whether any of them uses named arguments. No new test is needed. Any existing check that 6 items with 3 columns gives 2 rows should still pass.